When a Blender is given a fade with a non-zero delay and the same Set call is repeated every frame, the fade keeps restarting and never reaches its target. Repeating an identical target, fade time and delay should do nothing, as already happens when the delay is zero. This matters because callers rely on calling Set each frame without restarting the blend.

Set only restarts when the target, fade time or delay differs from the stored values. For the delay it compares the incoming argument against m_Delay. The field's "cache the delay value" comment, and the fact that the delay is meant to elapse before the fade runs, suggest the update path probably counts m_Delay down each frame. I still need to confirm that in the update code. If it does, then after one update the same delay argument no longer equals m_Delay. The comparison fails, m_OriginalVal and m_CurrentTime are reset, and the delay starts over. With a zero delay nothing is counted down, which is probably why the bug only appears with a delay.

I'll add a separate m_RequestedDelay that keeps the value passed in and is never decremented, and compare against that in Set. I won't stop counting m_Delay down, because the countdown is probably how the delay is timed. Every place that assigns m_Delay must also set m_RequestedDelay: Set itself, the unconditional setter that always restarts, and the reset path that zeroes the fade time, current time and delay. A test should call Set with the same value, time and a positive delay between several updates and check that the blend still finishes. A second Set with a different delay should still restart it.